Changing the maximum AD value on the mic control misbehaves in two ways. A linear scale that was inverted comes back non-inverted, and a custom scale's updated range does not reach the control's state. Separately, clearing the custom scale leaves the control neither linear nor interpolated. Changing the range should keep the current mapping's kind and direction.

The CustomScale setter clears m_IsLinear and m_Interpolation when a custom scale is assigned. Setting it back to null does nothing, so m_IsLinear stays false with no interpolation behind it. When CustomScale becomes null and there is no interpolation, I set m_IsLinear to true. In the max-AD update path, the custom branch calls SetRange on m_CustomScale and returns. Whatever the setter does on assignment is probably skipped, so I assign CustomScale = m_CustomScale again afterwards rather than duplicate that logic.

The linear branch calls SetScale with a hard-coded false as its last argument, which I take to be the inversion flag. That flag is lost on every range change. I derive it from the current state: the scale is inverted when the product of m_ScaleFac, the scaled span and the old AD span is negative. I must use m_MaxADValue before SetScale overwrites it. A zero span yields false. Tests should cover an inverted linear scale surviving a new maximum, and clearing a custom scale restoring linear scaling.